The product's code still uses the old "Seldelia" name in its namespaces, both the Dorleren.Seldelia.* application namespaces and the Networking.Seldelia.* client namespaces. It should carry the "Omt" name throughout. Code, logs and identifiers built from namespace names should match the current product identity, and this file's imports and namespace have to follow.

This file is the voucher item-selection view model. It lives in Dorleren.Seldelia.Express.UI.WhiteLabelCheckout.ItemSelection. It imports Seldelia-named models, adapters, dashboard, navigation, notification and util namespaces, plus Networking.Seldelia and its vouchers DTOs. The rename is project-wide, so the referenced namespaces move to Dorleren.Omt.* and Networking.Omt.*. If I rename only the declaring namespace, the imports here break. If I rename only the imports, this type drops out of the namespace that other files import, such as the purchased-DLC tab view model.

The fix is a mechanical rename of the namespace and the usings. I won't add aliases or keep a compatibility namespace, because callers elsewhere are switching to the new names at the same time. Some things are not plain usings and need a look across the project. Fully qualified names like Networking.Seldelia.IDlcService need updating, and so do strings built with nameof(Seldelia), which the map-update tile uses to make notification keys. Those keys change value, so anything that stores or matches them probably needs checking. XAML namespace mappings and the DI registrations probably reference the old names too. The main check is that the solution builds and the item-selection view still resolves through navigation.